The colour table for categories stops at index 28, so any category above 28 either has no colour or breaks when it is drawn. Two more categories need their own distinct colours so they are visible in the 3D view like the others.

The private static Colors array in Framework3D.Geometry holds one Color per category index. The comments mark ranges 0-8, 9-18 and 19-28, and index 0 is DarkSlateGray for "Unknown". The table ends at Violet, so index 28 is the last valid entry. If the categorisation code gives an index of 29 or 30, a lookup like Colors[index] probably throws IndexOutOfRangeException. I still need to check how the array is indexed.

I'll add Orange and Purple at the end and change the range comment to 19-30. Appending keeps every existing index mapped to the same colour. Orange and Purple are not in the table yet, so they are easy to tell apart. I also need to check where the category count or enum is defined, so the two stay in step. A test should check that the array length covers the highest category index and that indices 29 and 30 return Orange and Purple.